The database editor class breaks once its connection has been closed: anything that queries through it after CerrarBDA, or before AbrirBDA, fails with a null reference instead of running. Opening it again also throws away the old connection without closing it. It should keep working across open and close calls.

Today AbrirBDA builds a new SqliteConnection each time it runs and opens it, and CerrarBDA closes the connection and then sets mConexion to Nothing. So the field only holds a connection between an open and a close. Any method that uses mConexion outside that window dereferences Nothing. A second AbrirBDA replaces a live connection that nobody closes. The real cause is that the object's lifetime is tied to open and close, when it should belong to the instance.

I will build the connection once, in the constructor, from the already normalised msRutaBD, and make the field ReadOnly. AbrirBDA will open it only when its state is not Open, so calling it twice is harmless. CerrarBDA just closes it. I prefer this to null checks in every query, because a data adapter given a closed connection opens it for its own run and closes it again, so queries after CerrarBDA keep working. I will note this in a comment on CerrarBDA. FailIfMissing still applies: a missing file only raises when the connection opens, and AbrirBDA keeps reporting that through MsgBox. The other query methods in this class probably still need a look, to see whether any of them calls a command directly and so needs an open connection. A test should pin down three things: a query run after CerrarBDA still returns data, a second AbrirBDA raises no error, and closing twice does not throw.